In the technical tools, the operations-per-person report and the grid test window are opened modally and then abandoned without being released, so each opening leaves a form's resources behind. They should be disposed when the user closes them, so repeated use does not pile up handles and memory.

Right now the method that shows the operations report for people checks permissions, builds a FrmRaportOperacjiDlaOsob with upr and this, and calls ShowDialog. TestGrid does the same with FrmTestGrid and upr. Neither form is ever disposed. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle, controls and any grid data stay alive until the finalizer runs. There is a "TECHNICZNE - GC" entry point in the same class, which suggests someone already watches memory here.

The fix is to wrap each form in a using block so Dispose runs once ShowDialog returns, even if it throws. I prefer this to calling Dispose by hand, which would be skipped on an exception. Neither call site reads DialogResult or any form field after ShowDialog, so disposing right away loses nothing. The permission check with its early return stays in front of the report form. A test should confirm that each form is disposed after the dialog closes.